The check that decides whether an ID may use the Assistant (SUPERVISOR passes, any other ID needs a WebUsers row whose Misc1 matches the product code) is written out twice. One copy runs in the start-up sign-in form. A second, separately written copy runs when a user logs on again from the main window. Any later fix to the query, the SUPERVISOR rule or the warning text has to be made in both places, and the two can drift apart. Both log-on paths should apply one and the same check, with the same denial message.

Today the sign-in handler on the log-on form checks txtid.Text.Trim once the empty-ID check has passed. If the uppercased value is not SUPERVISOR, it builds a count query against WebUsers with two positional OleDb parameters, the employee ID and TimeLockRegLic.gs_ProdCode, and runs ExecuteScalar. It assigns the result to an Integer through implicit conversion. A count of zero shows the "not marked as VelroVio Assistant user" warning and leaves the Sub. frmMain.verifyUser repeats this with its own query string, the same parameter order and CInt instead of implicit conversion. It also passes an ID that is already uppercased. The logic is the same, but it is typed twice, and that causes the drift risk.

I want to move the check onto the log-on form as a Friend function that takes the user ID and returns a Boolean. It shows the warning itself when it denies. The sign-in handler then exits when the function returns False. verifyUser already holds frm_PassApp and reads its txtid from there, so it can call the same function on that instance and return False in the same case. I put the function on the form, not on frmMain or in a shared module, because the form already owns the original wording and the comments about positional binding. Making it Friend rather than Private lets frmMain reach it without adding it to the public surface. The function keeps the message box inside. Both callers showed exactly the same text, so there is nothing caller-specific left to pass back.

On edge cases, the function uppercases its argument for the SUPERVISOR comparison. The sign-in path keeps passing the trimmed text without uppercasing, so its comparison behaves as before. Its query parameter is also still the trimmed, original-case text. verifyUser still passes its uppercased ID, so its query parameter is unchanged. Whether WebUsers.EmployeeID matches without regard to case is a separate question that probably deserves a look, but I leave each caller's input as it was so neither path changes behaviour. COUNT(*) always returns a row, so the implicit conversion is no riskier than CInt was.

Exceptions from ExecuteScalar surface where they did before. In the sign-in handler the call still sits inside its Try block. In verifyUser nothing catches them, which matches the current inline code there.

Moving the check also moves ln_cntRow, count_Row and lRow into the function, so their declarations and the lines in the Finally block that set them to Nothing go away. lb_login and lb_success stay. Nothing else in the sign-in flow changes. The empty-ID check still runs first, and the wait cursor and the later credential and logon-record steps follow only when the check passes.

A test should cover three cases. SUPERVISOR in any case returns True without running the query. A non-supervisor ID with no matching WebUsers row for the current product code shows the warning and returns False. A matching row returns True. It should also confirm that both the start-up sign-in and verifyUser stop when the function denies, and that both show the identical message.